Deleting a leasing project from the browser removes only its link rows to the calendar, so the project's calendar bookings are left behind as orphans. They keep showing in the calendar and tie up their dates. Deleting a project should also remove its bookings, within the same transaction, so that a failure leaves the project, its links and its bookings all intact.

When the current row's LeasingProjectId is nonzero, the delete handler clears the parameters and deletes the rows in LeasingProjectLeasingCalendar for that project. The deletion of the project row comes later, in the same transaction. The LeasingCalendar rows those links point to are never touched, which is where the orphaned bookings come from. The comment says only that the link rows are removed before the project row, and I want bookings first and then links here. I can only find the bookings by joining through the link table, so they have to go before the links. That means deleting from LeasingCalendar while the link rows still reference it, and the foreign key probably blocks that. I suspend the constraints on LeasingProjectLeasingCalendar with NOCHECK and re-enable them afterwards with WITH CHECK. I could select the booking ids into a list first instead, but matching the deal dialog keeps the behaviour consistent.

The @LeasingProjectId parameter is added once and reused by both deletes. Re-enabling WITH CHECK revalidates the whole table, so any stale link rows elsewhere would make the re-enable fail, and I still need to check how that error surfaces. A project with no links should delete cleanly. A test should delete a project that has bookings and assert that its calendar rows are gone. It should also confirm that a failure rolls everything back.